Two bugs in play. First, picking up an item does nothing: AddItem on the hero inventory never puts anything into a slot. Second, when the music track changes, the new clip jumps straight back to full volume instead of fading in smoothly. Both should behave as intended and be covered by play tests.

The inventory's AddItem only runs its loop when pointerItemContainer.Count is greater than MAX_CAPACITY, which is the wrong way round, so it probably never adds anything. Even with the condition flipped, the loop would instantiate prefabItem into every empty container rather than one. I flip the comparison to Count <= MAX_CAPACITY and stop after the first empty slot. The test calls AddItem after the potion scenario and checks child counts for Slot1 through Slot6. It expects the first two slots to be filled and the rest empty, so presumably one item is already there. The test pins down that exactly one more item lands in the first free slot.

In AudioManager.Fade the fade-in loops until volume reaches 0.65, adding 0.25 per frame. That overshoots the 0.35 target on the second step, and the clamp afterwards then drops it. I change the loop to stop at 0.35 and to step by 0.025, matching the fade-out. In the play test I sample the volume over 30 frames and assert that it never exceeds 0.35 and that no single frame rises by 0.03 or more. It should still end on Part3 at 0.35 and playing.